When the application runs under Mono, the application directory it computes keeps a leading "file:" in front of the path (for example "file:/app/"). Any path built from it then breaks. The prefix needs to be stripped on Mono as it already is on Windows ("file:\C:\app\").

The helper takes the assembly's CodeBase and passes it through Path.GetDirectoryName. It appends a directory separator when appendFinalDirSep is set. Then it removes the URI scheme with a case-insensitive regex that matches the literal "file:\". On Windows, GetDirectoryName turns the CodeBase into something like "file:\C:\app", so the pattern matches. Under Mono the separator is "/", and the result looks like "file:/app". There is no backslash after the colon, so nothing is removed and the "file:" prefix stays in the returned path.

The smallest fix is to make the backslash after "file:" optional. "file:" is removed whether or not a "\" follows it. On Mono the leading "/" stays, which gives the absolute path "/app/", and the Windows behaviour does not change. I'm keeping the regex rather than switching to something like Uri.LocalPath, because that would change more behaviour than this bug needs. A test should pin down both forms: "file:\C:\app\" becomes "C:\app\", and "file:/app/" becomes "/app/", in either case of "file:".